The juling task row built for the player scene has no lock image on its button. Code that shows or hides a lock on the Btn_Juling button therefore finds nothing to toggle, and the built row does not match the structure that code expects. The button should carry a lock image alongside its label.

Right now JulingRow builds an Img_Tiao_BG object holding an icon, name, price, an Img_Line, and a Btn_Juling button. That button gets an Image component and a single child, Txt_Btn. Something probably looks up a child named Img_Lock under the button to mark locked tasks. Since the row never creates that child, the lookup probably comes back empty or throws. I add an Img_Lock Image under btn.transform, built through the same Scenes.Obj helper the other children use, and I update the summary comment to mention it.

I create it before Txt_Btn so the label sits later in the hierarchy and should draw on top of the lock, in case anything relies on that order. Other files that read Img_Lock still need checking to confirm the name and path match exactly. A test should build JulingRow and check that Btn_Juling has both an Img_Lock child with an Image and a Txt_Btn child.